The UserFunction class is hard to read and maintain because most of its method parameters, and a few locals, have meaningless names such as A_0, A_1, str2 and xML. The XML doc comments repeat those names, for example "A_1[0] controls whether parameters…", so the documentation is as opaque as the signatures. One comment also seems to point at the wrong XML builder. Please give parameters and locals descriptive names and keep the comments in step with them. Runtime behaviour must stay exactly as it is, because callers depend on the current comparison and dirty-check results.

Almost every method in UserFunction takes parameters named A_0 and A_1. This covers the constructor, SetComment, Create, Alter, Drop, IsSameObject, IsDirty, HasCommentChanged, GetXML3, AppendParameterNodes, OpenDesigner, GetPrivilegeText, SetXml, SetFunctionXml, SetProcedureXml and both IsSameXml overloads. The two IsSameXml overloads also use locals called xML, str2 and str3. Because of these names, a reader has to work out each argument's role from how it is used. Is A_0 a script, a target Core, or raw XML? The doc comments cannot help, since they refer to A_1[1] and A_0[0] themselves.

I take each name from the role the argument plays in the body. The constructor's argument goes to base and becomes Parent, so it is parent. SetComment stores value. Create, Drop and the second argument of Alter are passed through to FuncFolderProvider as the script text, so they are script. Alter's first argument is the IServerCore that gets cast to IFunction as the existing definition, so it is original. IsSameObject and IsDirty compare against target. The bool arrays read at indexes 0 and 1 are flags. OpenDesigner, SetFunctionXml and SetProcedureXml all call LoadXml on their first argument and compare their second against DefaultOpenMode or UniqueNameOpenMode, so they become xml and mode, and SetXml, which passes its one argument to SetProcedureXml, gets xml. AppendParameterNodes gets document and functionNode, which matches how it builds the COLUMNS element under the function node. In both IsSameXml overloads the locals become otherXml and thisXml, so it is clear which side each string comes from.

I considered going further. IsSameXml returns true when the XML differs, which the name does not suggest. The two overloads, and GetXML and GetXML3, also duplicate a lot of each other. Renaming public methods or merging code paths would affect callers across the project and would be a behaviour-level refactor. This work is only about readability, so I keep every method name, signature shape, condition and return value unchanged, and rename only parameters and locals.

The doc comments have to change along with the code. The IsDirty summary should describe flags[0] and flags[1], and the GetXML3 summary should describe flags[0]. The GetXML3 summary also says its layout matches GetXML2. The parameterless IsSameXml compares GetXML output, so the comparison builder the comment means is probably GetXML. I will check what GetXML2 actually is before changing that reference, and update it if it turns out to be a stale pointer.

There is one edge case with parameter renames on public and override members. C# callers that use named arguments bind to parameter names. Any call written as A_0: or A_1: against these methods would stop compiling. When a call goes through a base-type reference, the base declaration's names apply rather than these overrides. I still need to search the project for named-argument uses of these methods. An override's parameter names can legally differ from the base ones, but it is worth checking that the new names do not conflict with what Core declares.

There is no new logic to test. The existing behaviour is what I need to protect. A build of the whole solution will show whether any named-argument caller broke. Tests, or a quick manual pass, should confirm a few things. IsSameObject and IsDirty should return the same results for identical, differing and null targets. IsDirty should ignore privilege differences when flags[1] is false. GetXML3 should leave out PARM_COUNT and COLUMNS when flags[0] is false. Finally, SetFunctionXml and SetProcedureXml should still call MakeUniqueName in unique-name mode, even when loading the XML fails.